The account-setup wizard and the other account screens compare label-server status codes as bare numbers such as 2011, 12507 and 0. Nobody can tell what a check means without a code table, and the same numbers are repeated across several forms. The Backspace checks in the key-press handlers use a raw 8. The wizard's before-switch handler reads the old page index by casting its arguments to the after-switch type, which works only while the wizard passes that type. I want named codes, readable key checks and no fragile cast, with behaviour unchanged.

Today the status check in the account-validation path of this wizard is a long if/else chain on efs.AccountStatus.Status. It compares against literals: 0 for success, 2011 for a forced pass phrase change, 2012, 2013 and 12525 for the suspended/reset prompt, and 2014 and 2015 for closed accounts. It also uses 12003, 12004 and 12100 for server errors, 12101 for a bad account number, 12103 for inactive, 12136 for busy, and 12507 for a wrong pass phrase. The comment above the chain restates part of that table. The same literals appear in the sibling forms' account checks and in the suspended-account reset handler. The meaning of each branch lives only in those comments and in whoever remembers the label server's return codes.

I plan to compare against members of QuatalixLabelServer.CGIReturnCodes, cast to int, because Status is an int. The names I'll use are Success, RequestedPassPhraseChange, RequestedPassPhraseReset, AccountClosedByAdmin, AccountSuspendedMultiFailedLogins, AccountClosed, AccountClosedSelfRequested, DatabaseConnectError, GeneralFailedProcess, DatabaseUpdateError, SerialNumberInvalid, AccountInactive, ServerBusy and PassPhraseInvalid. I'm keeping the cast at each comparison instead of changing the type of Status. Status comes from the label-server response classes, and changing it would spread into every caller and into ToString uses like the "Error code:" message in the reset handler. Private constants in this form would just repeat the duplication in every form.

The refactor only holds if each enum member equals the literal it replaces. 13 was 2013, and that code is grouped differently in different places. Here it falls in the suspended/reset branch, but another form handles it on its own and shows the server's ErrorMessage. I'll keep each form's grouping exactly as it is. Order also matters. The final catch-all tests "not Success or not StatusOK", so Success has to be zero. Otherwise a status of 0 would change outcome. A test should fix every member's numeric value against the old literals, especially Success being 0. It should also check that each old code still reaches the same ACCT_STATUS return in this chain.

The Backspace check in AcctNumberTB_KeyPress compares KeyChar to 8. I'll write it as (char)Keys.Back, which is the same value, so the early return with Handled false stays identical. The same pattern exists in the other key-press handlers and should change with it.

The riskier item is wizard1_BeforeSwitchPages. It takes a Wizard.BeforeSwitchPagesEventArgs but gets OldIndex by casting e to Wizard.AfterSwitchPagesEventArgs. That works only as long as the wizard control happens to raise the before event with an after-args object. If that ever changes, the handler throws InvalidCastException on every page switch, before pageOld and pageNew are even looked up. I'll read e.OldIndex directly. That assumes BeforeSwitchPagesEventArgs exposes OldIndex. It probably does, through the type relationship the cast relies on, but I need to check the Wizard class and add the property if it doesn't. Other BeforeSwitchPages handlers in the project may do the same cast and still need a look.

Elsewhere, a MessageBeep call loses a redundant UInt32 cast on its literal, which compiles to the same value. For testing the wizard, I want a page switch to and from SelectPrinterPage to confirm the old and new indices resolve to the right pages. I also want a check that the handler no longer depends on the runtime type of its argument.